In the order grid toolbar, two buttons do the wrong thing. The comments button under "[Order][CommentsBtn]" starts a print job. The case-number item in the "[Order][MenuBtn]" dropdown starts an export. Users who click these get unexpected output and cannot reach the actions the buttons are named for. The comments button should act on the selected order, and the case-number item should link the selected order to its cases.

Right now the bar item named "[Order][CommentsBtn]", with caption Cmsg[0427] and the edit icon, is wired to PrintOrdersAsync. The "[Order][CaseNoBtn]" child in the menu, with the Cases icon, is wired to ExportOrdersAsync. Neither handler fits the item's name or image. Most likely the handlers were paired with the wrong items when the toolbar was built. Other grid toolbars in App.Billing show the same kind of mismatch, so this is part of a wider cleanup of handler wiring.

The intended actions are parameterless methods on the selected row: ProcessSelectedOrder for comments and LinkSelectedOrderCases for the case link. Both need to exist with that shape, which I still need to confirm. Their signatures don't match the click delegate, so I will attach them with small (s, e) lambdas rather than add wrapper handlers. The other files use the same lambda pattern for EditCharge and ProcessSelectedCharges. ClearRemovedOrders and ShowOrderDocuments already look correct, so I leave them alone. I still need to check whether PrintOrdersAsync or ExportOrdersAsync is bound anywhere else before assuming it is unused. I also need to handle the case where nothing is selected, either by guarding inside the methods or by confirming they already do. A test should look up each item by its Name, invoke ClickEvent, and check that the matching action runs and that print and export do not.